When the server address the event list logs in to is changed, the event list keeps using the client that was already started against the old server, until the credentials or linked account also change. A change of server should give a client that logs in to the new server.

GetEventsClientAsync reuses the cached _eventsClient unless forceNew is set. It also builds a new one when IRaceResultClientSettings.Equals reports different ClientSettings, or when the cached EventSettings.LinkedAccountId differs from the current one. The server the login goes to is EventSettings.BaseUri, and that value is never compared. So after a user switches servers, the old client, logged in elsewhere, comes back silently. I'll add a BaseUri equality check next to the LinkedAccountId one. Comparing the whole EventSettings object is the other option, but I don't know what else it holds, and unrelated fields might force needless re-logins. I'll also update the doc comment to name the server as part of what keeps the client.

Since == is used, BaseUri's type matters. If it is a Uri, operator == compares by value. If it is a string, trailing slashes or letter case would count as a change. That only costs an extra login, which is acceptable. When the server does change, the existing path disposes the old client and builds a new one. A test should show that the same client comes back when nothing changes and that a different, freshly logged-in client comes back once BaseUri changes.